Each nested enum-wrapper class in the com.solnero.ifctoolbox.ifc namespace, here the ones implementing IfcObjectTypeEnum, has a public virtual method with an opaque name, __nb129fa9544914a1db8f5f131. It widens the typed getValue result to java.lang.Enum for the interface. The name says nothing about what the method does. It makes stack traces, debugger views and reflection output hard to read, and it is awkward to reference. The same name recurs across many IFC enum-type classes. Please give this bridge a readable, descriptive name everywhere it appears, keeping behaviour identical.

In this file, two nested classes implement IfcObjectTypeEnum. Each declares a public virtual method __nb129fa9544914a1db8f5f131 returning java.lang.Enum, and its body just returns this.getValue(). The method carries the Bridge and Synthetic modifiers, EditorBrowsable Never and LineNumberTable(1). Each class also explicitly implements IfcObjectTypeEnum.getValue, marked HideFromJava, which calls that bridge. The explicit implementation therefore goes through the virtual bridge, which calls the typed getValue. Nothing is wrong with the behaviour. The problem is only the name: it is meaningless and leaks into anything that enumerates members.

I'll rename it to getValueBridge. That states its role: a bridge over getValue with the widened return type. Another option is to drop the bridge and have the explicit interface method call getValue directly. I'm keeping the bridge. It is public virtual and carries the Bridge modifier metadata, so other code or subclasses may rely on it existing as a separate overridable member. Renaming is the smallest change that fixes readability. Both the declaration and the call inside each explicit implementation have to change together in both classes here, or the file won't compile. The same identifier appears in many sibling classes: IfcInterceptorTypeEnum, IfcChimneyTypeEnum, IfcTaskTypeEnum, IfcBurnerTypeEnum and others. Those need the identical rename so every class uses one name. I still need to search the whole project for any remaining references to the old identifier, including reflection lookups by string name, since those would fail silently.

A test should check two things on an instance of each wrapper class. Calling getValue through the IfcObjectTypeEnum interface must return the same constant as the typed getValue. getValueBridge must return that same constant too. A reflection check could also confirm that no member named __nb129fa9544914a1db8f5f131 remains.